The diagnostic report service has two places that move a finished report file into the application data folder, record its new local path, and then set the report's final status. The same try/catch block, log message and status handling are copied between the creation-only flow and the upload-failure flow. Any fix to one copy can silently miss the other. I want this logic to live in one place so both flows stay in step, with no change to the statuses or paths callers observe.

Right now both flows run the same sequence: call MoveReportFileToApplicationDataFolder. If it throws, log "Failed to place diagnostic report file to app data", set NotUploadedBecausOfError and return. Otherwise call UpdateReportCreationResult with the new LocalPath and then set a status. The flows differ only in the status they set after a successful move. The creation-only flow sets Uploaded. The upload-failure flow sets NotUploadedBecausOfError whether or not the move worked. That difference is the only reason the block is duplicated.

I'll pull the move, the logging and the creation-result update into one private helper. It takes the id and the DiagnosticReportFileInfo and returns whether the move succeeded. The helper must not set the status itself, because each caller sets a different one. Passing in a "status on success" parameter would work too. But a boolean result keeps the upload-failure caller trivial: it ignores the result and sets NotUploadedBecausOfError. The creation-only caller picks Uploaded or NotUploadedBecausOfError from the result.

Ordering matters. The comment says the status is set last, so a reader who sees the final status also sees the path. The helper updates the creation result before returning, and each caller sets the status only after that, so the ordering holds. On a failed move no LocalPath is recorded, as before.

Tests should cover both flows with the move succeeding and with it throwing. In the creation-only flow, success gives Uploaded with LocalPath set, and failure gives NotUploadedBecausOfError with no path. In the upload-failure flow, both cases end as NotUploadedBecausOfError, and only the success case carries the new path.